In the world-tour area select tutorial, the final step's pointer arrow lands in the wrong spot whenever the screen's banner panel has been scrolled away from its origin. The arrow should always sit at its intended offset inside the banner panel, wherever that panel is.

Both AreaSelectTutorialArrowGenerator and AreaSelect2TutorialArrowGenerator set the instance's localPosition to (0, 160, -5) first. Only afterwards do they reparent it under "Anchor(Center)/Panel" of the ui_worldtour_area_select2(Clone) screen. Assigning transform.parent keeps the world position and recomputes the local one. So the offset is really applied relative to whatever the instance hung under before, probably whatever base.InstantiatePrefab gave it. Once the panel has moved, the arrow's position inside it is no longer (0, 160, -5). The fix is to set localPosition after the parent assignment. The existing Japanese comment already says the position should be adjusted locally once the parent is decided, so I am moving it along with the assignment. Setting a world position instead would also depend on the scroll, so it doesn't help. Both generators share the bug, so both need the fix. The rotation is a world-space Euler that ignores the position, so it can stay before the reparent.

For the test, I build the screen hierarchy, move the panel to (0, -220, 0) to stand in for a scrolled banner, and attach AreaSelectTutorialArrowGenerator with a prefab path. Then I send InstantiatePrefab. It should assert that the panel's first child has localPosition exactly (0, 160, -5). A panel left at the origin would hide the bug.